Several names in the plugin say the opposite of what they hold or describe something they don't do. The hidden legacy setting for "Runeheim combat" is stored under a name that suggests Goo's Combat Overhaul. The flag that means "Eldenheim is not active" is called `elden`. The "Guidance speed" setting is read through a field called "strength". A few loops and console handlers also use one-letter names or extra copy variables. I want names that match what they mean, so the combat-style migration and the patching rules can be read correctly. Behaviour, config keys and saved settings must stay exactly as they are.

In the combat patching block, `var elden = !EldenheimCompat.Active` is true when Eldenheim is absent. That flag sets `LockOn.Allowed`, decides whether the overlap patches are applied, and picks which log string is printed. Anyone reading `if (elden)` would assume it means "Elden Ring is on", which is the reverse. The existing comment has to explain the inversion. I'll rename the local to `noEldenheim` and rewrite the comment to say plainly that lock-on and the overlap patches run only while Eldenheim is not active. I won't flip the local to `eldenheim` and negate every use. That would put four negations in the code to replace one, and it would be easy to miss one in the long log expression.

The two legacy config fields are worse. The field named `CombatOverhaul` is bound to the key "Runeheim combat". In the migration, a true value selects the Elden Ring or IxleVik style and a false value selects `CombatStyle.GoosCombatOverhaul`. So the name describes the opposite of what the value means. The obvious new name would be `RuneheimCombat`, but that name is already taken: the patching block uses it in `if (RuneheimCombat)`. I'll prefix both legacy fields with "Old" instead, giving `OldRuneheimCombat` and `OldEldenRingCombat`. That also matches their "old: migrated to Combat style" comments and the hidden "Old setting" descriptions. Both fields are private, so the rename stays inside this class.

`GraceGuideStrength` is bound to "Guidance speed", and its description says the value is in m/s. The lifetime description also multiplies it as a speed. The field becomes `GraceGuideSpeed`. This one is public, so every reader elsewhere, probably in the grace guidance or mote code, has to be renamed too, and I still need to search for them. The compiler will flag any I miss.

The most important thing is what must not change. The section and key strings passed to `Config.Bind` ("Combat"/"Runeheim combat", "Elden Ring"/"Elden Ring combat", "Site of Grace"/"Guidance speed") stay the same. Existing config files keep their values, and the migration still reads the same saved entries. The migration mapping stays the same: both old flags on gives Elden Ring, Runeheim on alone gives IxleVik, Runeheim off gives Goo's Combat Overhaul. It is still guarded by the "Style revision" entry. The log messages keep their exact text.

The same cleanup applies to the neighbouring files. Since C# 5, a foreach loop variable is a fresh variable on each iteration, so the `var def = d;` and `var biome = b;` copies made for the lambdas do nothing. I'll iterate directly over `def` and `biome`. The affinity console command's `a` and `w` become `affinity` and `weapon`, and the HUD text object `obj` becomes `label`. None of these changes alter behaviour.

For tests, I want the migration pinned down. Given a config file holding the old Runeheim and Elden Ring combat flags in each combination, with no style revision, the resulting Combat style must be EldenRing, IxleVik, or GoosCombatOverhaul as before, and the revision must become 1. A second check should confirm that with Eldenheim active, `LockOn.Allowed` is false and no overlap patches are applied. With it absent, lock-on is allowed and the same patch set is applied as before. Finally, a saved "Guidance speed" value should still reach the mote movement code unchanged.